The property editors in DSS.GUIControlLib call the logger with the fully qualified `DSSLogger.Log.Output(DSSLogger.Log.LogType...)` form everywhere. This is verbose and inconsistent with how the code could read. They should use the shorter `Log.Output(Log.LogType...)` form, with logging behaviour unchanged.

At present, every logging call in these editors spells out the namespace in full, such as `DSSLogger.Log.Output(DSSLogger.Log.LogType.Error, MethodBase.GetCurrentMethod(), ex.Message, ex)` in the exception handler and the `LogType.Info` "イベント発生" call at the top of `EditValue`. The repeated `DSSLogger.` prefix adds noise to every line. It also makes these calls differ from the shorter style. The fix is purely textual: each call becomes `Log.Output(Log.LogType...)`. The arguments stay exactly as they are, including method info, messages and the exception.

The short name only resolves if `DSSLogger` is imported or the namespace is otherwise visible. I need to check each touched file's using directives. I also need to make sure no other `Log` type in `DSS.GUIControlLib` or its imports shadows it. The same edit goes across the sibling editor files so the library stays consistent. A compile of the library is the real test here, since the runtime output should be identical.